The interactive driver only accepts instant taps, so nobody can hold a finger on a UI object or slide it across the screen. That makes the field's virtual stick unusable from the console, and walking a character cannot be tried by hand. I want commands to hold a named object for a number of frames, with or without a drag offset, and the help text should list both.

Right now the command loop handles tap, type, key, wait, list and quit. A tap presses an object and advances one frame, so there is no way to keep a pointer down across several frames or move it while it is down. The new stick that turns a drag into a direction on analog stick 0 needs both of those. The field test already calls EngineLoop.Hold with a name, a frame count, a drag vector and a per-frame callback. The simplest thing is for the console to reach that same call and pass Frames(1) as the callback, so each held frame is a real frame here as well.

Hold and drag can share one case. Holding is just a drag of zero. I split the argument into at most 2 or 4 words so the object name keeps any spaces it has, and I read the frame count and name from the last two words. Bad input has to fall through to the "no active object" message, not throw. That covers a missing count, an unparsable count, and too few words. A drag whose offsets don't parse falls back to zero. The help string needs both new forms added.